Enemies keep their grid location in a floating-point vector, so every lookup into the battlefield position index or the per-column shield list has to cast x and y to int by hand. That makes the movement and dive-attack logic hard to read, and it invites off-by-one mistakes if a coordinate ever drifts slightly from a whole number, because the cast truncates. Grid coordinates should be whole numbers throughout, so enemies like the boom fly can index the battlefield and the shield columns directly. Movement and attack behaviour should stay exactly as it is now.

Right now the boom fly's movement check reads `position.x` and `position.y` as floats. It casts them with `(int)` every time it looks up `battlefieldPositionIndex` for the cell ahead (y + 1) or behind (y − 1). It then checks whether that cell's `owner_ground` or `owner_air` is taken, depending on `enemyType`. The move step casts the same way before calling `UpdatePosition`. The dive attack and the explosion also cast `battlefield_position.x` to pick the matching entry in `app.view.shitView.availableShit`. They use it to test `shielding`, to aim `DOMoveZ` at the shield's z, and to call `shieldDamage(1)`.

The root problem is the type of these coordinates, not any single cast. A grid position is by nature a pair of whole numbers. Storing it as floats means every consumer has to convert it, and `(int)` truncates. A value like 0.9999 would land in the wrong cell without any warning. The bounds checks `position.y != 2`, `position.y == 0` and `position.y == 2` are also float equality comparisons, which only work because the values happen to be exact.

I could add a small helper that rounds each coordinate, or switch the casts to `Mathf.RoundToInt`. That would hide the float problem without removing it, and every enemy type would still need to remember to use the helper. The better fix is to make the position fields integer vectors where they are declared. That is probably the `Enemy` base class and whatever assigns `position` and `battlefield_position` when an enemy spawns or moves. Then this file only needs its casts removed, and the compiler catches any place that still treats the coordinates as floats.

The behaviour has to stay the same. The forward branch only looks at y + 1 after confirming `position.y != 2`, or after `position.y == 2` has been ruled out in the back-to-forward flip. The back branch only looks at y − 1 after `position.y == 0` has been ruled out. With integer coordinates these guards keep the index in range just as before, and the comparisons become exact. One point needs care: `MoveForward`-style logic reaches the cell ahead or behind without its own guard, so it relies on the earlier check having returned true. That ordering does not change. The explosion callbacks capture `battlefield_position.x` in lambdas. The capture still works, but the column should not change between scheduling and firing, which is already true today. The tween targets such as `DOMoveY(1.5f, …)` and the shield's `transform.position.z` stay floats, since they are world positions, not grid cells.

Outside this file, the other enemy types probably carry the same casts and need the same cleanup. Any code that converts a grid position to a world position, or builds one from floats, needs an explicit conversion, and `UpdatePosition` should be checked to make sure it writes integer values. I also still need to look at whether the battlefield index array and `availableShit` are indexed anywhere else with float-derived values.

A test should pin down the movement rules at the edges. A forward-moving boom fly at row 1 with the cells ahead of and behind it occupied should flip to Back and report that it cannot move. At row 0 with the cell ahead free, a back-moving fly should flip to Forward and move to y = 1. Ground and flying occupancy should each block only their own layer. For the attack, a fly in a column whose shield is up should damage that column's shield, not a neighbour's, and with the shield down it should take the unshielded path.